The test harness falls short for the new test suites covering the main window, options dialog and site links. The helper that answers dialogs only recognises stock message boxes. Dialogs that the app's own forms open modally stay open and block the test. The helper that logs in a second chat user collects incoming messages in a list that the XMPP callbacks fill from another thread, which is awkward to poll. Teardown leaves the options window alive between tests. Tests also need to start their own Python helper processes and keep a handle to each one.

Today the dialog helper copies Application.OpenForms and only handles forms whose type name is "MessageBoxForm". For those it reads the private msgbox_text field, sets the answer and closes the form. The options dialog and similar app forms opened with ShowDialog fall through, so an action that opens one never returns. I want to treat any form that reports Modal as a dialog. When the msgbox_text field is there I keep reading it. Otherwise I record the form's Text, so custom dialogs still leave something to assert on. Looking the field up per form and checking it for null avoids a reflection crash on non-message-box forms. I also need to reword the summary to say "dialog" instead of "message box".

Other currently takes a List of messages and locks it inside the OnMessage handler. The new tests poll the inbox from the UI thread with Count and Any inside Wait loops, and read it with First and Count after them. Every reader would then have to take the same lock. Passing a ConcurrentQueue and enqueuing directly makes those reads safe without extra locking. The cost is a signature change, so every caller must construct a ConcurrentQueue. The new MainWindowTests already does.

Spawn is private and returns nothing. Some tests probably need to start their own python3 helper and keep track of it. I'll make it public and have it return the Process. It stays in the servers list, so existing cleanup still kills it.

Teardown closes the main UI, disposes the advertisement singleton and logs out. It doesn't touch frmOptions, which is also a getInstance singleton. A test that opens options and ends on a path other than OK would leak that window into the next test, with stale state. Disposing it in teardown fixes that. getInstance presumably recreates a disposed instance, but that needs a look. The options tests should pin down that OK persists the settings and any other close restores the saved opacity. The chat tests should pin down exact inbox counts once the queue is in place.